Three behaviours of the transact order action providers have no tests. The first is how an imported order line's quantity is split into whole packs and leftover pieces. The second is that a line is refused when its confirmed quantity names a stage the sales order app does not have. The third is that a work order can only start when its raw materials are in stock at its branch, yet can be cancelled regardless of stock. Integration orders also need cover: when the defaults lookup refuses a re-posted order, the order must keep its existing lines. These paths touch stock, quantities and order data and can regress silently, so each needs a test.

The order action provider tests cover a lot, but several branches with real consequences are untested. One is OrderItemsPreActionProvider's handling of pack arithmetic and stage lookup for imported lines. Another is WorkOrderStageChangeActionProvider's stock check when a stage changes. The last is OrderPreActionProvider's refusal path for integration orders. I want one focused test per behaviour, built from the existing helpers: NewSaleAsync, AppAsync, SaveOrderFormAsync, StageStatusAsync and the _host posts with ok: false so I can read the refusal message.

For the line import, I give the Gadget packcount 10 and packsize 6, so a pack is 60. Importing quantity 130 should then store 2 packs with 10 left over, and 10 over a packsize of 6 rounds to 2 pieces. I assert both columns on galmeliotransact_orderitems. Next I import the same line with confirmedqty 60 and stageid_stagename "Shipped". No such stage exists, so the message should be "Shipped stage not found". The key check is that confirmedqty is still empty, coalesced to 0. That pins the refusal to happening before the line is saved, not after. The test needs the sales order app and the DC app installed, because the provider probably resolves stages and dispatch data through them.

For the work order, I first create an operation master and an operation. I then post WorkOrderItems for the order: the Widget as item type 1, with 6 Gadgets as raw material of item type 2, and no Gadget stock anywhere. Next I insert two stages on the app, "In Progress" with stage status 12 and "Cancelled" with status 14, and call the stage-change endpoint from the draft stage to each. Moving to progress must fail with "Stock Not Available for Items with SKU -  'G-…'". Note the double space: I copy the text exactly as the provider produces it. Moving to cancelled must return "Work Order Stage Changed Successfully". That asymmetry is the point: the stock check must depend on the target stage's status and not fire on every change. Testing only the refusal would not catch a check that blocks cancellations too.

For the integration order, I set up the customer, the branch's company and the sales order series, and save the order once with its two lines. Then I clear the customer's defaultaddressid and post the order again with isintegration, the same orderno and a different single item list. The defaults lookup should refuse with "Please Assign Billing Address & Shipping Address". The real assertion is that two active lines (statusid = 1) remain on the order. A provider that deactivates or replaces existing lines before resolving defaults would lose data on refusal, and this test guards against exactly that ordering.

Edge cases I keep in mind: the piece count relies on rounding, so I choose 10 over 6 so that rounding up and plain truncation give different results (2 versus 1). The confirmed-quantity check compares against coalesce to 0, because an untouched column is probably null. The stage ids come from fresh inserts per test, so they do not collide with seeded stages.

No production code needs to change for this. These tests document current behaviour, and a sibling currency test for tag parenting is being added alongside in the same spirit.